The controls library declares many types only as empty placeholders: TelvimexButton, TelvimexTable, TelvimexAttributeBase and TelvimexComboBox have no members, and the focus, default-button, edit-mode and structured-content-box interfaces declare nothing. DropShadowVisibility is an empty class when callers need to name shadow sides. TelvimexKeyEventArgs does not say which key was pressed. As a result, the Enter key cannot trigger a screen's default button, attribute grids cannot move focus between their fields, and editors cannot report when editing starts or ends. These contracts need to be filled in so the real controls can be built on them.

The shared declarations file for the controls namespace is a set of empty shells. Classes such as TelvimexButton, TelvimexTable, TelvimexAttributeBase and TelvimexComboBox each derive from a WPF base but have no body. Interfaces like IDefaultButtonHandler, IDefaultButtonHandlerScope, ITelvimexDefaultableButton, IAttributeGridFocusable and INotifyEditModeChanged declare nothing. DropShadowVisibility is an empty class, and TelvimexKeyEventArgs carries no data. The file also holds an empty CollectionViewGroup class and a TelvimexIconOnlyDrilldownButton enum whose only member is DrilldownCommandProperty. Why that enum has this form is unclear, but it is not a usable control.

Real TelvimexButton, TelvimexTable and TelvimexAttributeBase classes now live in their own files, so the empty duplicates here have to go or the namespace will not compile. The same probably applies to TelvimexComboBox, which I still need to check. The new TelvimexAttributeBase derives from FrameworkElement instead of Control, so any code that relied on the stub being a Control needs a look. I am also dropping the empty CollectionViewGroup, since it probably hides the framework type of the same name. I am dropping the drilldown enum too, and any code that refers to it needs checking.

I keep the interfaces in this file and give them real members, so that buttons, handlers and scopes depend only on contracts. A defaultable button exposes CanInvoke, raises CanInvokeChanged, can be marked IsCurrentDefault, and can be invoked. A handler registers and unregisters such buttons. A scope reports GotFocus, LostFocus and KeyDown, plus its FocusedButton and whether IsFocusInScope. I could instead couple the handler to TelvimexButton directly, but then other controls could not act as the default button. For focus navigation, the grid lists its FocusElements and each item names the Control that takes focus. INotifyEditModeChanged gets EditingStarted and EditingFinished. ITelvimexStructuredContentBoxAccess gets the content-action event and trigger, AddPermanentContext, two ResolveResource overloads and an async GetResourceAsync. The types these refer to, such as Contexts.RscbPermanentContext, ContentActionEventArgs and AsyncQueryCallback, have to exist with those names, which I still need to check.

DropShadowVisibility becomes a flags enum, because callers need to combine sides. A class cannot express that, and a plain enum would need a member for every combination. None is zero, Left, Right and Bottom are single bits, and All is their union. There is deliberately no Top value. Code that built the old class with new would break, but since the class was empty, I doubt any does.

TelvimexKeyEventArgs gets a constructor that takes the Key, with a private setter so the key cannot change after creation. It also gets a settable Handled flag. The scope raises its KeyDown with these args, and a handler that sets Handled expects the flag to be copied back to the originating WPF key event. That copy happens in the scope implementation, not here, so I need to confirm it.

Tests should check the following:
- Combining Left, Right and Bottom equals All, and None has no flags set.
- A new TelvimexKeyEventArgs keeps its key, and Handled starts false.
- TelvimexButton implements ITelvimexDefaultableButton.
- TelvimexAttributeBase implements IAttributeGridFocusableItem.
- Each control type is defined exactly once in the namespace.